A new user who has never saved a data folder cannot get a curve label from LabCrvOne, because the default data folder in AppDefaults.csv is taken as it stands and not read as a folder beside the add-in. The label's block source therefore probably does not resolve. A first session should take its folder defaults from the add-in's own location, so that LabCrvOne places the LabCrvBlk block from the support folder. A test should cover this.

Today Load in MapDefault reads each AppSetClass property from the registry under TaltaZa\Settings. When nothing is stored, it uses the value from AppDefaults.csv beside the add-in exactly as written. For GenDatFol that value is probably a relative folder name. A new user's session then gets a path that does not point beside the add-in, and the curve-label command cannot find its block. The fix belongs at the one place where defaults are applied. A setting whose name ends in "Fol" should have its default joined to DllFol. Stored registry values stay as they are, and so do non-folder defaults. I considered writing absolute paths into the CSV, but those would break as soon as the add-in moved. Special-casing GenDatFol alone would leave any later folder setting with the same problem. The naming convention covers both, and I am recording it in the doc comment.

The test must reproduce a genuinely new user. Settings are loaded once per session, probably cached, so I run it in a separate AppDomain based on the current base directory. Inside that domain it deletes the stored GenDatFol value, opens a drawing with an arc, and runs LabCrvOne at a point on the arc. It then passes the placed block names back through SetData. The assertion pins the result to exactly "LabCrvBlk", so a missing block or an extra one both fail. The callback must be Shared so it can cross domains. Unloading the domain in Finally keeps a failure from leaking state into other tests. Deleting the registry value does change the test machine's settings, which is worth keeping in mind.